Several data-access classes (real estate, lease, maintenance contract, contract property, maintenance job) each carry their own near-identical copy of the "is this code already used by another record" check, and real estate and lease also each copy the "next number" query. Any fix or tweak has to be repeated everywhere. I want one shared implementation that every class uses, with each one's current behaviour and public methods unchanged.

Today each DAO builds its own HQL string. isCodeExist counts rows of its entity whose Code equals the given code and whose Id differs, then returns whether that count is above zero. GetLastNumber takes MAX(Number) plus one, and its summary promises 1 when nothing exists. The entity name and alias are the only real differences. I'll add a generic helper in Data.DAO.Commons, taking the entity type plus the id and code, and have each DAO forward to it in one line. I'll keep the names isCodeExist and GetLastNumber and their Task return types so callers don't change. I'm leaving isNumberExist alone because at least the job and contract versions are scoped to the same property, so they aren't interchangeable.

The helper has to build the entity name from the type, and it relies on every entity exposing Code, Id and Number, so I should check each mapped VO. It must also keep the "1 when empty" result for an empty table. Tests should cover these cases: a code held by another record returns true, a record's own code returns false, and an empty table's next number is 1.